The fast-spin button's idle animation misbehaves when fast spin is initialized more than once, or after it is torn down. Earlier idle timers keep running and firing, which stacks up idle animations or triggers them when they should not run. Only one timer should ever be active, and none after cleanup.

Right now the handler for FastSpinEvents.Initialized always builds a new repeating GameTimer from the slot's IdleAnimationInterval. It assigns it to _idleTimer, subscribes IdleFastSpinButton and starts it. Any timer already in _idleTimer is simply overwritten. That old timer is still driven by _framePulse and still has our handler attached, so a second Initialized leaves two timers firing IdleFastSpinButton. The cleanup path further down only unsubscribes Elapsed and never stops the timer, so it probably keeps ticking on the frame pulse for nothing.

The fix is to stop the existing timer and detach the handler before creating the new one in Initialized. In the cleanup path I also call Stop before unsubscribing. I'm keeping the null checks because the first Initialized has no timer yet. Reusing one timer would need a way to change its interval, and I can't assume GameTimer allows that, so I replace it instead. A test should send Initialized twice and check that one interval produces exactly one IdleFastSpinButton. It should also check that nothing fires after cleanup.